In the OpcDXClient browse code, the temporary array that holds the earlier page of browse results while a new page is appended is named lesElements. The name is unclear and makes the concatenation harder to follow. It should say that it holds the previous elements, with no change in behaviour.

When a browse continues with a further page, the code keeps the current elements array in a local, allocates a new array sized to that local's length plus moreElements.Length, copies the old entries, then copies moreElements after them at offset lesElements.Length + j. The logic is fine, but "lesElements" says nothing about what the array holds. I'm renaming it to prevElements, which matches the comment's "earlier elements".

The variable is local to this block, so no other code has to change. I'm touching nothing else: the loops, indices and allocation stay the same. That includes the existing assumption that the first call returned a non-null array. Since behaviour is unchanged, a test only needs to show that two pages are still concatenated in order with no gaps. The previous page's entries must come first, followed by the new page's entries.